The error handlers in the AutoCAD DWG live-link, which fire when quit, close or open-model fails, record the failure under a code name that does not match the naming the rest of the live-link now uses. The other handlers and the common OperationReturn type use the Operation-prefixed names, such as OperationError. These three handlers should report failures under the same vocabulary. That way the project builds consistently, and callers that check the operation result see a normal error for these cases.

The three handlers OnErrorQuitFailed, OnErrorCloseFailed and OnErrorOpenFailed each do the same things. They create a LastOperation on _DataBag if none exists and fill LastError and ErrorDescription from the resource strings. Then they set OperationCode to OperationCode.Fail. Elsewhere in the DWG code, Success, GenericFailure and NoGeometry are being replaced by OperationSuccess, OperationError and OperationErrorFileNoContent. OperationReturn's ReturnCode and Success properties now compare against OperationSuccess. Fail is the odd one left over, and it probably no longer exists in the enum, so these lines would not compile. The natural replacement is OperationError, the code the other exception paths use for generic failures. I could add a more specific code per handler, but nothing I know of suggests that quit, close or open need codes of their own. Using one error code keeps callers simple.

The resource keys and the null-guard on LastOperation stay as they are. The only behavioural point is that ReturnCode still gives 0 and Success still gives false for these handlers, because OperationError is not OperationSuccess. A test should raise each of the three events and check three things: LastOperation is created if it is missing, the OperationCode is OperationError, and Success is false. I still need to search the project for any other remaining uses of Fail, Successful or GenericFailure.